The pressed state inside the accented-border style never takes effect. Pressing an item, even while it is hovered, does not show the pressed brush. The pressed style should match the item the accented-border style applies to, so that pressed wins over hover as intended.

The selector for the pressed style (`parent__46.Selector`) is built by wrapping `Nesting` around another `Nesting`. After that it adds the `:pressed` class. So the selector nests twice, where only one nesting is needed. The nested `&` should resolve once against the parent style, the accented-border one. Wrapping it twice probably makes it resolve against something other than the item the parent style targets. That would keep `:pressed` from matching where the comment expects it. The comment says pressed sits inside the accented-border style and is added after hover, so a pressed and hovered item shows the pressed brush. Right now that does not happen.

The fix is to build the selector with a single `Nesting(default(Selector))` and apply `Class(..., ":pressed")` to it. That matches the ordinary `&:pressed` form. Nothing else in the surrounding setup needs to change. A test should press an item that is also hovered and check that the pressed brush is used. It should also check that a plain hovered item still shows the hover brush.